Saving a delivery challan, or a material receipt or issue, records only stock postings and never the financial postings. When the caller asks for financial postings they should be produced. A document setup that turns financial postings off should still let the save go through.

FinalizePostingGrid is the shared last step for every posting routine. It checks CommonInfo, lstPosting and lstSetData, builds the result, and requires a DutyDrawBack string. Its summary says DutyDrawBack lives only in the callers' form and the rows never store it. The challan and material receipt/issue posting routines are now moving onto the LANRERIA types so SaveUpdate_Challan can call SaveFinancialPosting_Challan. These documents probably have no duty-drawback value at all, so their finalize calls would have to invent one. I could pass an empty string at each new call site, or add an overload. Making DutyDrawBack an optional parameter that defaults to empty is smaller, and existing callers that pass it keep compiling and behave as before.

I still need to check every FinalizePostingGrid call site so that none relied on a positional argument that would now shift. A test should check three things: a challan saved with GetFinancePosting produces financial posting rows; FinancialPostingForDocStopped does not fail the save; and a caller that passes DutyDrawBack gets the same result as today.